Several business entities in the PDBServer BusinessEntities namespace build a value in a local variable only to return it on the next line, for example in ToString. This adds noise without adding meaning. These methods should return the value directly, so the code reads more cleanly. Behaviour, output text and exceptions must stay exactly the same.

In PersistentProgramInterpreterStates.ToString, the method builds a string in a local called labels and then returns it. The string concatenates the label text with ReturnProgramProcessNumber, ReturnProgramProcessStepNumber, State, ActiveProgramProcessNumber, ActiveProgramLineNumber, ProgramProcessExecutingStopped, ReturnSet and ParallelActivatedOuts. The local serves no purpose: it is not used for logging or for a breakpoint, and nothing else touches it. I will return the concatenation directly and change nothing else. The getters are still read in the same order, so, as the existing comment says, ToString can still throw on invalid stored data, and the comment stays accurate.

The same pattern shows up in other entities, including LogProgramProcess clone and ToString, RemoteScale clone and ToString, and the user-settings getter. I am making this tidy-up consistently across them rather than one class at a time. There is also the larger option of moving to string interpolation or String.Format. I am not taking it, because that could subtly change formatting or null handling, and this is purely a cleanup. A test should pin down that the ToString output text is identical for a valid instance. It should also check that an invalid stored field still makes ToString throw.